On a voting results container, CreateAndAddIndividualResults returns a fresh individual result, but that result never reaches the container's individual results. Callers expect the result they get back to be stored there too. Today it is silently dropped, so individual votes go missing from the results.

Right now CreateAndAddIndividualResults only builds a VotingIndividualResultContainer with the participant and answer id and returns it. The backing field _votingIndividualResults is never touched, so the name promises an add that never happens. The class summary even says no member creates the lists, which confirms the field stays null unless someone assigns it from outside. The fix is for the method to create the list when the field is still null, append the new result, and return the same instance. I'd rather do that inside this method than make the field always non-null from construction. That would change XML serialization of an empty container and go against the "stay null until assigned" contract the other members depend on.

The summary needs updating to say this method now creates the individual list. A test should start from a new container, call the method once, and check that IndividualResults then holds exactly one entry and that it is the very instance returned. Comparing by reference, not just by count, catches a copy being stored.